In the CookingFriends UI code that projects a world position onto a UI rect, one local variable is misspelled as "viewgortPoint". This makes the code harder to read and search. The name should read as the viewport point it holds, with behaviour unchanged.

The method takes worldPosition and converts it to a screen point through mainCamera with RectTransformUtility.WorldToScreenPoint. It then turns that into a viewport point with mainCamera.ScreenToViewportPoint. From there uiCamera.ViewportToScreenPoint gives a UI-space screen point, and ScreenPointToLocalPointInRectangle maps it into ParentRect. The intermediate is stored in "viewgortPoint", which is a typo. Anyone grepping for viewport handling would miss it. The fix is a pure rename to viewportPoint, at its declaration and at its single use in the uiCamera call.

The variable is a method-local, so nothing outside this block can refer to it. The camera calls, their order and the return logic all stay as they are. I'm doing the same kind of cleanup for the garbled token names in ConvertGoldWindow, which become goldToken and gemsToken. No new test is needed. The existing behaviour should still compile and return the same local point.